The order model code is hard to follow because many local variables and one parameter have names that say nothing or point the wrong way. API results are called things like `order2`, `res2` and `res3`. The delivery-type label table is called `payStr`. A value holding `od_idx` is called `od_num`, which is also a separate field on the order. Anyone reading or debugging the accept, delivery-call, cancel and complete flows can mix these up. I want each name to say what the value holds, with no change at all to behaviour, API calls, messages or return values.

Today the order model works but reads badly. The helper that maps `od_delivery_type` to a Korean label ("배달", "포장" and so on) keeps its table in `payStr`, as if it held payment methods. The two `AddOrder` overloads build a fresh `CMK055` called `order2`. Several async flows store API responses as `order2`, `res2` or `res3`, and the same name means a different call in different methods: `res3` is the `cmk045_order_cancel` result in the cancel path and the `cmk044_order_delevery_complete` result in the completion path. That reuse is the main problem.

The worst case is the `od_num` / `od_idx` mix-up. `GetOrderStatus` takes a parameter called `od_num` but passes it straight to `GetOrder`, which everywhere else is called with `od_idx`. In the delivery-call method, `string od_num = order.data.od_idx;` holds the index. A few lines later the real `order.data.od_num` goes to `cmk108_alram_log_insert` next to `od_idx`. A reader could easily think the index was the order number, or the other way round. I will rename the `GetOrderStatus` parameter to `od_idx` to match its siblings. I will call the local copy `orderIndex`, so it cannot be confused with the field or with the method's own `od_idx` parameter.

The other names follow what each value holds. The label table becomes `deliveryTypeStr`. The built order becomes `newOrder`. The status check becomes `checkResult` and the accept response becomes `acceptResult`. The delivery-agency cancel becomes `deliveryCancelResult`, the order cancel becomes `orderCancelResult`, and the completion call becomes `completeResult`. `parcel_name` becomes `deliveryName`, because it comes from `MDeliveryCompany.DeliveryList` and is the delivery company's name, not a parcel. `popup2` becomes `popup`, since there is no first popup in that scope. I am not pulling the repeated `new MKResponse<bool> { success = false, ... }` blocks into a helper or changing control flow. Doing that alongside pure renames would make it harder to check that nothing else changed.

Risks are small but real. Local renames cannot affect callers. The `GetOrderStatus` parameter rename can, because C# allows named arguments. Any call written as `GetOrderStatus(od_num: ...)` would stop compiling, so I still need to search the project for that. I also have to be careful not to rename the genuine `order.data.od_num` in the alarm log call, and not to catch string literals or the neighbouring `od_idx` parameter. The null handling stays as it is. `deliveryName` can still be null when no company matches, and the existing `IsEmpty()` check runs on it just as before. The range guard `od_delivery_type < 1 || od_delivery_type > 9` and the ten-entry table also stay the same.

Nothing else needs to change. Every rename stays inside this file, and the API methods, response field names and user-facing message strings stay as they are.

Since behaviour must stay the same, tests should check outputs rather than names. They should check that the label helper returns "" for 0 and 10 and the right string for 1 through 9. `GetOrderStatus` should return the stored status for a known index. The cancel flow should still return the `resultMsg` and `resultCode` from the delivery-agency call when it fails, and from the order-cancel call on "512" or any non-"ok" code, with status set to "5" on "512". The completion flow should still fail on any `resultCode` other than "1". A clean build is the other key check, because it catches any named-argument caller of the renamed parameter.